Saving a slide that was stored before can fail, for example when no generated image has been set. Today that failure deletes the slide's whole folder, so the previously saved content is lost. A failed re-save should leave the existing slide's files in place.

Right now WriteToDisk creates FolderPath if it is missing, writes the slide, and on any exception logs it through TrackingManager. It then deletes FolderPath recursively whenever that folder exists. The cleanup cannot tell a folder this save just created from one an earlier, successful save left behind. A null generated image throws inside the try, so a stored slide re-saved without SetGeneratedImage loses everything. I'll check before the try whether the folder already exists and delete in the catch only when this call created it. A brand-new slide that fails still leaves no half-written folder.

Keeping the old folder means a partial write could leave files in a mixed state. Undoing that properly would need a temp folder or staging, which is more than this fix needs. The doc comment above WriteToDisk has to describe the new rule. A test should show that Save on a stored slide without an image returns false and that FromId still loads it with its old Title.